In the Graph send engine, the throwaway Message passed to the SDK is named `encodedMessage`. That suggests it carries the encoded MIME content, which it never does. The name should say plainly that this object is empty, so readers are not misled about what actually gets sent.

The send path serializes the MimeKit message to a stream and base64-encodes it into a text/plain StringContent. It then asks the Graph SDK to build a sendMail request from a SendMailPostRequestBody wrapping a brand-new Message. That Message only serves to get the URL and headers out of ConvertToNativeRequestAsync. Its body is discarded when myGraphMessage.Content is overwritten with the base64 content. The comment already calls it "the empty Message", but the variable is called `encodedMessage`. Someone skimming might think the encoded MIME lives in it, or might try to populate it.

I'm renaming the variable to `emptyMessage` so it matches the comment and its real role. I considered dropping the variable and inlining `new Message()`. A named local sits better next to the explanatory comment. The rename touches only the declaration and its single use in the request body, and behaviour is unchanged. No test needs to change; an existing send test, if there is one, should still pass as before.